After tapping Try Again, the in-game progress bar during the new run can track the previous run's leftover "Player Path" and "Level End" objects. It then shows the wrong progress. The bar should measure the fresh run from near zero.

TrackProgress starts looping immediately. Once it has playerPos and endLevelPos, it sets inGameProgressBar.value from Mathf.InverseLerp(totalDistance, 0f, distance). Until then it looks up "Player Path" and "Level End" by name with GameObject.Find. On a retry the coroutine probably starts in the same frame the old run's objects are being returned to the pool. If so, they are still active and Find hands back the stale transforms. The bar then reports the old run's near-finished distance instead of the new run's start.

The simplest fix is to yield Timing.WaitForOneFrame once before the loop. That gives the pool a frame to deactivate the old path and level end, so the name lookups only find the new ones. I could instead check each found object's state or hook the pool's return events. That would widen the change for a one-frame ordering problem, though.

I also need to update the comment on the lookup so it says objects are found from the frame after the game starts. A test should play to game over, tap Try Again, wait, and check that the "Progress" slider sits in a low range rather than near full.